The Units module spreads its conversion-factor constants across several partial files, and some names are declared more than once (day-to-second, gallon and cubic-inch density, centistoke). One definition per constant is wanted, so values cannot drift apart and the partial files do not clash.

Because every file here belongs to the same Partial Module Units, a constant declared in one file is visible in all of them. Even so, DAY_TO_SEC, LBMPGAL_TO_LBMFT3, LBMPIN3_TO_LBMFT3 and CM2PS_TO_CSTOKE each appear in more than one file. The duplicates have the same values but are written differently, for example 24.0 * 60.0 * 60.0 in one place and 86400 in another. Duplicate declarations within one module are a problem in themselves. They also make it easy to edit one copy and forget the others. So I am dropping the per-file declarations here and in the sibling files. The factors probably go to one shared place in the module rather than into each function as literals.

The risk is that a reference stops resolving or gets a different value. Convert_From_DeltaRankine reuses TPH_TO_LBMPS (2000/3600) as its Celsius and Kelvin difference factor. The gal/sec and gal volume factors both rely on 7.480516993490453, and the in3/sec factor returns 1728.0000110592. Each of these needs to still reach exactly the same number. Tests should pin down those returned factors, and the project should build with no duplicate or missing declarations.